The billing main form cannot be built or used. The setup routine for the first background worker stores it into a field that does not match the form's worker, so worker one is never set up. The form also has no constructor that hooks up its events. As a result nothing happens on load, the reload and query buttons do nothing, and the "copy bill number" menu item does nothing. Users also need the record grid filtered by bill number, with the visible row count shown next to it. The goal is a form that compiles and whose controls work.

Today `InitializeWorkerOne` casts the form to `MainForm` and assigns the worker to `BackgroundWorker12`. The rest of the class refers to `BackgroundWorker1`, `BackgroundWorker2` and `BackgroundWorker3`, so that name is probably a typo. Either it does not compile, or worker one stays Nothing. The fix is to target `BackgroundWorker1`. Nothing else in that routine needs to change.

The larger gap is that the class has the shared "take an Object, cast, act" helpers but is missing most of the ones the setup code probably calls. These cover the buttons, labels, text boxes, date pickers, column headers, the progress indicator, and property setters for grid, list view, form and worker settings. The class also has no `Public Sub New`. Without a constructor nothing calls `InitializeComponent`, and no handler gets attached. I'll add the missing helpers in the same style as the existing `AddControl` and worker initializers, rather than switching to direct member access. Mixing the two styles in one class would make the setup code harder to follow, and the setup code probably already expects these helper names. Some helpers do the same thing under different names, such as the four text setters and the two dock setters. I'll keep those as they are, because callers probably use each name.

The constructor runs `InitializeComponent`. It then attaches the load handler to `RunStartupSequence`, and attaches the completion handler to workers three and two and the work handler to worker two. It also wires Button2 to `ValidateAndReload`, Button4 to `OnQueryRecord`, and the copy-bill-number menu item to `LoadBillNumber`. I still need to check that each target method exists with a compatible signature. I also need to check that none of them is declared with a `Handles` clause, because that would make it fire twice. Worker three gets only a completion handler here, so I should confirm where its `DoWork` is attached.

For filtering, `FilterBillNumbers` loops over a snapshot from `table.Select()`. It deletes every row whose second column does not contain the text, then calls `AcceptChanges`. Using the snapshot means deleting during the loop doesn't disturb the enumeration. `InStr` with an empty search string returns a non-zero position, so an empty filter keeps every row. That is reasonable behavior. If the second column holds DBNull, `CStr` throws, so I need to check whether that column can be null. Case sensitivity depends on the file's `Option Compare` setting. `SaveData` loads the table through `App.Data.RecordDataAccess.GetDataTable()` and filters it. `OnTableChanged` then binds the table to `DataGridView1` and writes the grid's row count into `Label4`. If the grid allows adding rows, that count includes the new-row placeholder, so I'll check which way `AllowUserToAddRows` is set.

The clipboard path reads the current cell's row index and takes a cell value from that row. `CellToText` converts it with `CStr`, so a null cell would throw before `CopyToClipboard` runs. `TrackInstance` stores weak references in a shared list, so tracked forms can still be collected.

Tests should check that worker one ends up in `BackgroundWorker1`. They should check that filtering keeps only rows whose second column contains the text, and keeps all rows for an empty string. The label should show the bound row count after a filter. Clicking Button2, Button4 and the copy menu item should each reach its handler exactly once.